The report view model in the dashboard controls still uses the old field-type names `eFieldType.String` and `eFieldType.Undefined`. The rest of the dashboard code is moving to the revised `eFieldType` naming, so this file should follow it. Tile fields, string variables and untyped variables must keep behaving exactly as they do now.

This file uses `eFieldType` in three places. When it builds fields from `Tile.FieldModels`, it types every field as `String`. When it handles a variable, it returns early unless the type is `Undefined`. When it picks a control, it replaces the first entry from `ControlTypes` only for `String`. The neighbouring code already uses the new names: `Filter` instead of `ftFilter`, `IsEmpty`/`IsNotEmpty` instead of `NULLOREMPTY`/`NOTNULLOREMPTY`, and `Text` where the tiles view model tests for strings. So the plain fix is to map `String` to `Text` and `Undefined` to `Invalid`, with no change in logic. I will not add aliases or conversions.

The mapping has to mean the same thing. Memo is a separate member, so after the rename only `Text` gets the special control type, not Memo, just as only `String` did before. The early-return comment still names `Undefined`. It probably needs rewording to `Invalid` so it matches the condition. A test should check three things: tile fields come out typed `Text`, a `Text` variable gets the replacement `ControlTypeWrapper`, and only an `Invalid` variable reaches the Source check.